The registration screen fails when one of the application resources it reads is defined per platform (an OnPlatform value) instead of as a plain value, which breaks that screen. It should accept both forms. UI tests also need a stable way to find the phone number and verification code fields.

The resource helper casts whatever `Application.Current.Resources[key]` holds straight to T. That works for plain values, but when the resource was declared with `OnPlatform<T>`, the stored object is the OnPlatform instance itself. Its conversion to T is a user-defined implicit operator, and C# does not apply that when casting from `object`, so the cast throws InvalidCastException. I'll check whether the value is an `OnPlatform<T>` and, if so, return it typed as such, which lets the compiler apply the implicit conversion to the current platform's value. Otherwise the direct cast stays. I won't rewrite the resources as plain values, because per-platform values are the reason they exist.

A missing key or a value of some unrelated type should still throw, so the existing comment stays accurate. A test should check that both a plain resource and an `OnPlatform<T>` resource come back as the right T.

Separately, I'm setting `StyleId` on `PhoneNumberEntry` and `VerificationCodeEntry` from their `nameof`, so UI automation can probably locate them by a name that stays in sync with the code.